This file no longer builds against the current shared libraries. Some block-type and polyline-task names it uses have been renamed, a couple of namespaces it imports are gone, and its calls that ask the user to pick blocks no longer resolve. I want it compiling again with the same behaviour as before. Sound-velocity profile blocks must still count as relevant for patch test and TPU selection. This object must still report that it draws several polylines, not a single line.

The code uses names the libraries have dropped. The relevance predicate that feeds the patch-test, XYZ export and TPU planning pickers checks `blockTypes.SvProfile`; the enum now calls that type `SOUND_VEL`, and the sibling code that detects SV profile blocks is moving from `NEDB_SVPFILE` to `SOUND_VEL` as well. `getPolylineCollection` tests for `polylineTask.getTransLimmits`, where the branch sets `pcp.isSingleLine = false` and returns true. That is the capabilities query, and the matching code for another object now answers `collectCapabilities` with `isSingleLine = true`. So I rename these references one for one and leave the logic alone, rather than restructuring the predicate or the switch.

The three calls to `getSelectablesFromUser` pass only a title and the predicate. The compiler probably can no longer infer the element type from those arguments, so I give `<NEBlock>` explicitly. That matches the `List<NEBlock>` each result is assigned to, and the type the predicate is written for. The `using` lines for `Alvetro.DBIO.DTM` and `NaviModel.AdvancedPointCloud.Utils` point at namespaces that probably no longer exist or are no longer needed here, so they go. I still need to confirm nothing in the file depends on them, for example an extension method. Other files get the same kind of renames: sensor enum members, sequence-state flags, and the qualified `DirtyCheck`.

The main risk is a silent change in meaning. If `SOUND_VEL` were not the same block kind as the old SV profile value, sound-velocity blocks would drop out of the pickers. A test should pin down that the predicate accepts a `SOUND_VEL` block along with Survey, ImageCapture, Navipac and Custom blocks. It should also check that `getPolylineCollection` with `collectCapabilities` returns true with `isSingleLine` false.